When a report job throws during execution, it never properly ends. Its slot in the job manager stays occupied, anyone waiting on the job blocks forever, and with a single worker thread no queued job ever runs again. A throwing job should end as canceled with no stored result. It should release its waiters and free its slot so the next job can run.

Today the executer's catch block sets IsCanceled on the job and rethrows, so the executer's own OnFinished is skipped and jobExecuter_Finished never runs for that job. The entry stays in m_RunningJobExecuters and asyncJob.OnFinished is never raised. I am stopping the rethrow so the executer finishes normally. That alone is not enough, because jobExecuter_Finished treats every canceled job as one the cancel path has already removed and finished, and would skip it. The slot would still leak.

I need to tell a failed job apart from one canceled by the user. The cancel path already takes the executer out of m_RunningJobExecuters, so I use that as the signal instead of adding new state to AsyncJob. A job that is canceled but still has its executer registered must have failed. The check runs under m_SyncRoot. I still need to confirm that the cancel path takes the same lock, so the two cannot race. A failed job is removed from the running set, is not added to m_DoneJobs, and gets OnFinished outside the lock.

The test should use a manager with one thread and run a throwing job followed by a normal one. It should check that both finish within a timeout and that the failed job is canceled. It should also check that no result is stored for the failed job, while the second job's result is stored.